The selection, move and pipe-editing code in SPGDSSdoWrapper still refers to SdoShapeTypes and SdoUndoActionTypes members by their old names, such as sdoImageShape, sdoRectShape, sdoActionModify, sdoActionDelete and sdoActionCreate. The drawing library now names these members differently (イメージ, テキスト, Edit, Delete, Add), so this code no longer matches it. Related files are being brought in line at the same time. This one should use the current names too, so the project builds again. Property dialogs, unit placement checks and undo of tube splits and joins should behave as they did before.

This part of SPGDSSdoWrapper does several things. It decides which property dialog a selection opens. It removes image shapes of unrelated types from a selection in a Do/Loop scan. It checks the first moved shape in the move handler and snaps it to the centre of a 200-unit grid cell. Finally, it joins and splits refrigerant polylines while recording undo entries. Each of these branches on a shape type or passes an undo action type. All of those references still use the old sdo-prefixed enum member names.

The drawing library's enums now use other names. Image shapes are SdoShapeTypes.イメージ and text shapes are SdoShapeTypes.テキスト. Undo actions are SdoUndoActionTypes.Edit, Delete and Add. The related files already move to these names. Elsewhere, sdoShapeSymbol becomes イメージ, sdoShapePolyline becomes 直角ポリライン, and actMovedShape becomes Edit. So the old names here probably no longer resolve, and the wrapper will not build until it matches. The fix maps each old name to the member that plays the same role. sdoImageShape becomes イメージ everywhere: the selection filter, the move check on e.Shapes(0), and both SearchSdoShapeEx calls that look for another image at the fold-back point. sdoActionModify becomes Edit, sdoActionDelete becomes Delete, and sdoActionCreate becomes Add.

The text-dialog check needs extra care. It currently compares against sdoRectShape, and the comment above it speaks of "rectangle shapes". I map it to テキスト. That is the type the main window also uses for text and label shapes, so the text dialog keeps opening for the text items it served before. The logic around the check stays as it is. An empty selection still leaves bTextProperty False, and the first shape of any other type still ends the scan with False. The comment's wording may be worth a second look afterwards, but the behaviour follows the library's current naming.

I could instead keep the old identifiers alive through an Imports alias or a module of constants that point at the new members. That would leave this file as it is. However, the related files reference the new names directly. A second set of names would split the codebase between two vocabularies and hide the real enum values from readers. Using the library's names directly everywhere is simpler and consistent.

Order still matters in the join and split routines. Each modify entry is added before Vertexes.Clear(), so undo can rebuild the old path. The delete entry is recorded before RemoveLineConnectedObject and the removal of shape2. The create entry for cutLine comes right after SpgAddSdoPolylineShape, before any points are added. Only the enum names change, so this sequencing stays intact. The Do/Loop restart after a deletion is untouched as well, so enumeration still never continues over a changed collection. The remaining project, especially other partial files of SPGDSSdoWrapper, still needs a look for any old member names I have not yet reached.

A test should check four things. First, a selection made only of text shapes opens the text dialog, while a mixed or empty selection does not. Second, image shapes of unit types survive the selection pruning. Third, moving a unit image still triggers the grid snap and the search for another image at the snapped point. Fourth, after a polyline split or join, a single undo restores the original vertexes, brings back the deleted shape2, and removes the created cutLine.